Hosting a game from the web player misbehaves. The forced level server port is the general default rather than the level server's own port. The fixed web-player settings (play dimension, mobs dying at day, spawn health, minutes to play) are never saved, so anything reading the stored preferences sees stale values. The layout group is unbalanced in that path. Separately, "Test connection" stays clickable when no master server address is known.

In the web player, GameWindow.DrawWindow skips the form. On the first call it forces fixed settings, closes the window and calls Network.InitializeServer for 32 connections on serverPort. It sets levelServerPort to Constants.cDefaultPort, which is probably the game port, not the level server's port, so it should use Constants.cLevelServerPort. The comment I'm adding says Close stores the settings that have form fields. Play dimension, mobs-die-at-day, spawn health and minutes to play have no field, so nothing saves them. I'll write them with PlayerPrefs under the "level.*" keys, casting the floats to int and the bools to 1 or 0. Whatever reads them must use the same keys and encoding, which I still need to check. I'm also moving GUILayout.BeginVertical out of the else branch to the top of the method. That way both paths open the group. I still need to confirm the matching EndVertical sits after the if/else, so the web-player path ends balanced.

The Test connection button is enabled only when bPublicGame is true. It should also require masterServerIp to be non-null, so nobody can test against an unknown address. A test should check four things in the web player. The four prefs hold the forced values. levelServerPort equals the level server constant. Layout begin and end calls balance. In the form, the test button is disabled when masterServerIp is null, even for a public game.